The view models in the Sismologia Forms app are hard to read because of cryptic names. In the main page view model, the preferences service constructor parameter is called `ips`, and a region that groups the page's commands is labelled `DesktopPanorama`, which has nothing to do with its contents. The names should say what things are, so the code is easier to follow and maintain. Behaviour must not change.

In `MainPageViewModel` the constructor takes an `IPreferenciasService` under the name `ips`. It passes that name, together with the ads, temblores and location services, into four `TembloresModel` instances: the nearby list (the one with a null source name), Chile, USGS and Mexico. A reader has to look up the type to learn what `ips` is. I am renaming it to `preferenciasService`, which matches how the field is spelled elsewhere (`_preferenciasService`), and updating all four call sites. The region that starts with `RefrescarCommand` is headed `DesktopPanorama`, which does not describe what follows. I am renaming it to `Comandos`. Region names have no effect at compile time, and a constructor parameter name only matters to callers that pass it by name. Registration by type through the DI container should not care, but callers still need a quick search for named arguments.

I am doing the same cleanup in the other view models at the same time: `r` becomes `usuario` in login, `magmin` becomes `minMagnitude` in the map, and `t`, `d` and `_` become descriptive names in the quake detail. Nothing should behave differently. A build plus the existing tests is enough, and no new test is needed because no logic changes.